The custom data grid misbehaves on live updates in three ways. Glitter highlighting only reflects the fields that changed the first time an update ran, so later updates flash stale columns. With disable mode on, an update throws a null reference when the refreshed row cannot be found on the grid, and both update paths have this problem. The detail-row glitter check compares cell values by reference, so values that are equal but stored as different objects still count as changed and get an up/down color. Updates should highlight exactly what changed each time, skip rows that are not found, and compare values by content.

In the update path, m_glitterFieldList is created lazily. isDTNotInDic is set to true only in the branch that creates it, so only the first pass collects changed field names. After that, every update reuses the list built on that first pass. That is why the flashing columns drift away from what actually changed. The fix is to keep the lazy allocation, then clear the list and set isDTNotInDic to true on every pass, so each update rebuilds its own set. I could allocate a fresh list each time instead, but clearing reuses the field and avoids churn. It also keeps the null check, so other code that reads the field probably still sees a non-null list once it has been created.

In disable mode, GetDGVRowByPrimaryKey is called with false after the update, and its result goes straight into ProcessDisableRow(row.Cells, ...). When the key is not on the grid, the lookup probably returns null, perhaps because the row was filtered out or never added. The same unguarded dereference appears in a second block further down. I'm guarding both the same way: the disable flag is still computed, but processing is skipped when the row is null. Adding a row on demand would be the wrong fix, because this step is only about enabling or disabling.

The detail-row glitter condition compares DeatilRow.Cells[headName].Value with dr[headName] using != on objects. That is a reference comparison, so boxed numbers or separate string instances with the same content count as different. ProcessUpDownColor already receives the ToString() forms of both values, so comparing the ToString() results is consistent with how the values are used afterwards. Both sides are already null-checked in the condition, which makes the ToString calls safe.

Tests should cover three things. Two successive updates that change different fields should produce a glitter list containing only the second set. An update in disable mode whose primary key is not on the grid should complete without an exception, in both code paths. A detail-row update that carries an equal value in a different object should produce no up/down color.